The M2M2 UART command and transfer classes carry inconsistent, unclear names: `UART_M2M2CommandClass` and `M2M_UARTTransferClass`, where the latter drops a "2" from the protocol name. The goal is names that plainly describe each class's role and spell M2M2 consistently. All callers across the tool must be updated so the project still builds and behaves exactly as before.

Today the main window holds `m2m2_cmd` as a `UART_M2M2CommandClass.Instance` and assigns `uarttransferclass` from `M2M_UARTTransferClass.Instance`. Several other forms reach the transfer singleton directly: the about window, the release notes window and the EEPROM window. MainWindow and another file also set `ApplicationType` through the nested `UART_M2M2CommandClass.APPLICATION_TYPE` enum, and the `Dev_ID` sensor enum is nested in the same class. The command class is really a serializer of M2M2 packets, so I'm renaming it `M2M2CommandSerializer`. The transfer class becomes `M2M2UARTTransferClass` so the protocol prefix is spelled consistently. This is a pure rename. Every `Instance` access and every nested enum reference has to follow it, with no change in behaviour.

One catch: once the names shift, the bare `Calibration` in this file probably resolves ambiguously. I'm fully qualifying it as `Telritix.DriverClasses.Calibration` instead of adding a using alias, which keeps the fix local to this field. Files I don't have open may still reference the old names, so I need a project-wide search for both old identifiers. There is no runtime logic to test. The check is that the solution compiles with no leftover references to either old name.